After investing in a union from its detail popup, the union's level goes up, but the open detail popup keeps showing the old level. Its level-up check also keeps using the stale data. The open detail should show the new level, and any further level-up should be judged against it.

When the invest reply comes back, WWWUnionInvest updates the money display and calls UnionManager.Instance.UpdateUnion with the returned union data. It never tells the detail popup, and that popup is what the player used to invest. So the popup keeps its old level text, and it probably keeps deciding whether another level-up is allowed from stale data. Since the reply handler already has the fresh union, the simplest fix is to look up the UnionDetail popup through PopupManager.GetPopupScript. If it is open, I call UpdateUnionDetail with _outputParam._data. If the player has closed it, the lookup returns null and I skip it. I still need to confirm that UpdateUnionDetail refreshes both the level label and the level-up state.

The test should invest once and wait until the union reaches level 2. After a couple of frames, it checks that the detail's level text is the formatted string 90302. The test's reply leaves 250 of item 3301, and the next level needs 300. So pressing level-up again must not start another WWWUnionInvest request, and there must be no engine errors.